The project state part of MPPFile mixes real project data (culture, paths, view and page-setup settings) with file-format and open-session details: the format version, the writing application, version flags, the password state and open timing. The main MPPFile part now initialises the format and subproject values itself. Each value should be declared once, in the part that owns it, so reading and opening logic no longer leak into this file.

This file currently declares FormatVersion and m_fileType, both defaulting to 14. It also declares ApplicationName, ApplicationBuild, IsSubProject, the IsGlobal and IsFrom2008/2013/2016/2017 flags, mFileName, PasswordProtection, Protected, OpenNoErrors and OpenDuration next to the culture, path and view settings. The new main MPPFile part builds an empty project in its constructor and sets IsSubProject, FormatVersion (14), ApplicationName and ApplicationBuild there. Keeping field initialisers here as well would split one default across two places, and this file's header comment, which says FormatVersion is read from CompObj, would describe code that lives elsewhere. I cut the format, application, version-flag, file-name, password and open-timing fields from this part and rewrite the summary so it describes only CultureID. IsFrom2010, IsFromHPP, IsFromXMain, the paths, ImportIsRunning and m_IsResourceDataDirty stay.

Because MPPFile is partial, the fields the constructor assigns still have to be declared exactly once, probably in the part that does the reading. I still need to check every reference to the other removed members (IsFrom2013, PasswordProtection, OpenDuration, m_fileType and the rest) and either declare them next to their users or drop the dead ones. A test should create an MPPFile with the parameterless constructor and check that FormatVersion is 14, ApplicationName and ApplicationBuild are empty, and IsSubProject is false. Opening a real file should still report its format version.